The open-share trade window builds its market dropdown differently from the other trade windows. It wires its own dependent list to the session's stock market list. The window should list the same ordinary markets that the other trade windows show, so the choices stay consistent.

Right now GetMarketList creates a local action that copies window.This.Session.UserObject.StockMarketObjectList into a list. It hands that action to SessionObjectDependentAction along with ThreadSafeObservablePerpertyChangedLinkerList, and the whole thing is wrapped in SafeDecoratorUtilities.Safe. That is a lot of one-off machinery to keep a market list in sync. Other trade windows, such as StockTickerWindow's MarketObjects, already read Session.GetMarketCatalog().OrdinaryMarketObjects. I can return that list directly instead of rebuilding the dependent-list pattern here.

I need to confirm that the catalog's ordinary markets contain the same set that StockMarketObjectList did. The default selection comes from DefaultOrdinaryMarketObject, so that object should appear in the catalog list, or the dropdown could lose its selected item. Dropping the Safe wrapper also means any failure in GetMarketCatalog now surfaces instead of being handled. A test should check that the returned list includes the default ordinary market and matches what StockTickerWindow exposes.